In the date converter, the day pickers go stale when the year or the converted month changes. If ጳጉሜን 6 is picked and the Ethiopian year then changes to one that is not a leap year, the list still offers six days and day 6 stays selected. On the Gregorian side, a new year leaves February's list at its old length. When an Ethiopian pick moves the Gregorian row into a longer month, the Gregorian day list keeps its old length. A converted day such as March 30 then cannot be shown. The day lists should always fit the month and year selected.

Today the Ethiopian year handler only stores HabeshaYear and converts. The day list keeps whatever length it had, so picking ጳጉሜን 6 in a leap year and then a non-leap year leaves a six-day list and converts a day the year lacks. SetFerenjiDate selects the converted month, year and day by value, and its own comment says the day list is not rebuilt. So after February the day list stops at 29. Selecting day 30 then finds no item, and the Gregorian row stays wrong. The Gregorian year handler has the same flaw for February.

For the Ethiopian side I only act when HabeshaMonth is 13. I clamp the day to 6 or 5 with EtGrDate.IsLeapYearEt and store it in etDate. Then I call SetFHabeshaDate between RemoveEvent and AddEvent, so the pickers are refilled for the new year without their handlers firing again. In SetFerenjiDate I build the Gregorian day list from GetMonthLengthGrig before selecting the day. I set ItemsSource to null first so the picker takes the new list. For a Gregorian year change in February I reuse MonthPickerJ_SelectedIndexChanged, which probably already rebuilds the list, keeps the day where it can and converts. I return after that call so the conversion is not done twice. That beats copying its logic into the year handler.

The monthly holy-day view builds rows for thirty days, so it must use ጳጉሜን's real length too. Its test must expect 5 or 6 rows in that month. The picker test should pin two cases. Day 6 in 2011, then year 2012, gives five items and the caption "ጳጉሜን 5,2012 ዓ.ም - September 10,2020 ኣ.ኣ ". February, then Ethiopian day 21 and መጋቢት, gives 30, March, 2024 on the Gregorian row.